In the schedule grid's context menu, Delete is enabled for any user who has edit permission, even if they lack delete permission. Delete should depend on delete permission, so the menu matches what each user is actually allowed to do.

Right now, when the clicked cell holds a value longer than two characters, mnuItemDelete and mnuItemRemoveRoom are enabled together by one chained assignment from UserSession.HasPermission(PERMISSION_EDIT). The comment says this on purpose, but it is the wrong rule for Delete. A user with edit rights and no delete rights still sees Delete enabled and can try the action. The fix is to split the chained assignment. Delete gets its own check against PERMISSION_DELETE, and room removal keeps the edit check. I also need to update the comment so it describes the new split.

Cut and Copy still depend on PERMISSION_ADD, and Edit stays always enabled. I need to confirm that PERMISSION_DELETE exists next to the other permission constants. I also want to look at whether the delete handler itself checks permission, since the menu state alone is probably not enough. A test should cover a user who has edit permission but not delete permission. For that user, Delete should be disabled and Remove Room enabled. The reverse case should also be pinned down.